Two tests in LiveRoomTests block on asynchronous calls. They call .Wait() on server.Push and beat.Beat, and .Result on client.Connect. This is the sync-over-async pattern that xUnit analyzers flag. It can also deadlock or starve threads when a test awaits work that needs the test's own context to finish. It also wraps failures in AggregateException, which hides the real error. The tests should await these calls directly so they run without blocking and report exceptions as they are thrown.

Today ConnectsByCodeBeatsReceivesEveryEventAndEnds and AnUnknownGameFailsItsHeartbeatAndAWrongAuthBodyItsSignIn are plain void [Fact] methods. They drive the async API by blocking. In the first test, each server.Push(cmd, new JObject()) in the loop over the eight command names is followed by .Wait(). In the second test, beat.Beat() is followed by .Wait(), and the bool from client.Connect() is read through .Result inside Assert.False. xUnit supports async test methods that return Task, so the fix is to change both signatures to async Task and replace each blocking call with an await. I write the return type as System.Threading.Tasks.Task, fully qualified. That works whether or not the file already imports that namespace, and it avoids any clash with a type named Task elsewhere in the project.

The rest of each test stays the same. The WaitFor polling helper is still synchronous. I leave it alone, because it only checks the log and server counters and is not awaiting a task. Pushing the events inside the foreach with await keeps them in order, one after another, just as the blocking version did. The assertions on succeeded, on error containing "7003", and on server.SignedInSockets being 0 still run after the awaited calls finish, so their meaning does not change. The using statements around the server still dispose it once the method completes.

No production code changes. The existing assertions already pin down the behaviour: every event is logged, the heartbeat fails with 7003, and a wrong auth body leaves no signed-in sockets. The other difference, besides no longer blocking, is that an exception from any of these calls now surfaces directly instead of wrapped in AggregateException.